The MuSES export button never asks where to save. It only runs the check and mesh-building step, so users cannot choose the output location. Export should prompt for a Patran neutral (.neu) file name, write the mesh there, and put the interface file beside it.

Today ExportButton_Click in formExportMuSES reads the aspect ratio and Xmax/Ymax/Zmax fields and calls EUtil.muses. After that the user has no file of their choosing. I want the button to open MDI3D.SaveFileDialog1 first, with a "Export MuSES" title and a *.neu filter, defaulting to EMod.Name. If the user cancels, the handler exits before anything runs. If the user confirms, it still calls muses, then passes the chosen path to GlbMultiSys.Export_MuSES_File. It also writes the interface file as the path without its extension plus "_Interface.dat". I am reusing the shared dialog on the main form rather than adding a new one. That keeps prompting consistent with the other exports.

The test in ImportExportTests needs updating because the export now blocks on a dialog. Before clicking, it should answer the dialog with the vtk path changed to .neu. It still checks that no errors are raised and that the last console line matches the "Nodes. Elements." pattern. It should then pin down that the numbers in that line equal the fifth and sixth whitespace-separated fields on the third line of the .neu file. Last, it should assert that the _Interface.dat file exists beside the .neu file.